In the routine that builds each channel's controls, the label that overlays the screen picture box is held in a local variable called `Text`. Inside a form or control class, that name hides the inherited `Text` property, which makes the code confusing to read. It also makes it easy to set the form's caption by mistake when the label was meant, or the reverse. The local should get a descriptive name that follows the naming used for the neighbouring controls. Nothing the user sees should change.

When a channel is built in the loop, the code creates a `ChannelLabel` named `Text`. It clears the label's text, makes it transparent and gives it the border bounds and `DockStyle.Fill`. It wires `MouseEnter`, `MouseLeave`, `DragOver` and `DragDrop` to the same `picScreen_*` handlers as the picture box, and tags it with `i`. The label is then added to `picScreenControl` and assigned to `chInstance.TextControl`. Because the enclosing class is a control (it calls `this.Controls.Add`), the local `Text` hides the inherited `Text` property for the rest of the loop body. Someone reading `Text.Text = ""` has to stop and work out which one is meant, and any later edit in that scope that means the form's caption would silently hit the label instead.

The fix is a plain rename. The other controls in the loop are already named by type prefix and role: `pnlBorderControl`, `picScreenControl`, and the bounds `rcBorderControlbounds`. So `lblTextControl` fits in and matches the `TextControl` property it ends up in. I considered qualifying uses with `this.Text` where the property is meant, but that leaves the shadowing trap in place for the next edit. Renaming removes it.

Every use of the local has to change together: the property setup, the four event subscriptions, `picScreenControl.Controls.Add`, and the `chInstance.TextControl` assignment. If one is missed, it will either fail to compile or quietly bind to the form's `Text` property. That first case is the one to expect, for example a leftover `Text.Tag` or `Text.Dock`. The local looks confined to this loop iteration, but I'll search the method to confirm nothing further down still refers to it. Behaviour should be identical. A quick check that each channel's label still shows, accepts drops and fires hover events, and that the form caption is unchanged, covers it.